Cover images stored in the catalogue sometimes fail to display or throw later. Converting an image to an icon also leaks a handle on every call. Images loaded from stored bytes should stay usable for as long as they are shown, and icons made from bitmaps should not leak GDI handles.

Two helpers here are at fault. The bitmap-to-icon helper calls GetHicon and returns Icon.FromHandle on that handle. Icon.FromHandle does not own the handle, so nothing ever destroys it, and every call leaks a GDI icon handle. The fix is to clone the icon so it owns its own copy, then destroy the original handle through a DestroyIcon import from user32. I can't simply destroy the handle and return the FromHandle icon, because that icon would then point at a dead handle.

The bytes-to-image helper wraps the MemoryStream in using and also closes it in finally. GDI+ needs the stream open for the whole life of the image, so later drawing or saving can fail. I'll leave the stream open, since a MemoryStream holds no unmanaged resource and is reclaimed along with the image. I keep the catch returning null. A test should load stored bytes, close nothing, then draw or save the image and check it works. Call sites that dispose returned icons probably still need a look.